When the boss collides with the player it explodes and disappears, but the spawner still counts it as alive, so the next wave never begins. Destroying the boss by ramming should free the wave exactly like shooting it does. The boss must also count itself down only once.

Today the player-collision branch in BoosssColls spawns the explosion under Spawner, logs "Player Hit" and calls Destroy(gameObject). It never touches SpawnManager.remainingAlive. The comment in the bullet branch says the boss counted as one in remainingAlive when it spawned, so this path leaks that count and the wave stalls. I'll decrement Spawner.GetComponent<SpawnManager>().remainingAlive before the Destroy, mirroring what the bullet path's comment describes.

While I'm here, the bullet path tests currentlife <= 0. Destroy only takes effect at the end of the frame, so a second bullet landing in the same frame would drive currentlife below zero and run the block again. That would probably subtract from remainingAlive twice. Checking == 0 makes the block fire only on the hit that lands exactly on zero. Since every hit removes 1 from a positive maxlife, that hit always happens.

The HitTests scenario needs remainingAlive to start at 2. It should then assert the count reaches exactly 0 after the jellyfish and the boss each count themselves down.